The local variable in `UpdateCurrentFolderStatus` is called `str`, which says nothing about what it holds. Readers have to trace the switch to see it is the folder status text. Give it a descriptive name so the method reads clearly, with no change in behavior.

`UpdateCurrentFolderStatus` starts a local string as `string.Empty`. It switches on `CurrentTreeItem`. For a single `LibraryObjectVM`, it fills the string from `GetCurrentFolderStatus`. For a `MultiLibTreeItemVM` whose selected items are all `LibraryObjectVM`, it fills it from the first selected item. It then returns the string. The problem is only the name `str`: it names the type, not the meaning. Since the method's whole job is producing a status, `status` is the obvious name and matches the method and helper names.

This is a pure rename inside one method, so the three uses and the return have to change together and nothing else moves. The existing edge cases keep their current behavior, including returning an empty string for other item types and for mixed selections. I am not touching the redundant `as` cast on `CurrentTreeItem` here, to keep the change minimal. No new test is needed. Existing tests for the folder status should pass unchanged.